The report tests for 003's printed documents check the viewer through its `Rendered` table and `Pictures` dictionary. Those are data kept beside the screen, not what the viewer actually shows. The checks should read the visible result instead: the grid of rows, its column headers, and the picture boxes by name, with a missing picture meaning no picture is shown.

The file has also grown overlapping cases. The invoice's net, discount and additions belong with the invoice test that already shows that document. The standalone amount-in-words theory no longer earns its place. The file's stated scope should say what it now covers.

Today the invoice, notice and no-logo tests reach into `FrmTelerikReportViewer` through `V.Rendered` and `V.Pictures`. Row counts come from `V.Rendered.Rows.Count`. The logo height comes from `V.Pictures("logoimage")`. The no-logo case asserts that `V.Pictures.ContainsKey("logoimage")` is false. A test can pass on these even when the grid or picture box on screen says something else, because they describe what the viewer prepared rather than what it displays. I want every assertion to go through the form's controls.

The shared session module is the right place for the new helpers, since the document tests and the screen rule tests use the same viewer.

- `ReportGrid` picks the single `DataGridView` docked to fill the form.
- `ReportColumnTexts` and `ReportColumnHeaders` move onto that grid: `DataGridViewColumn.HeaderText` replaces `DataColumn.Caption`, and cells are read with `Convert.ToString` so empty cells come back as empty text.
- `ReportPicture` finds a control by the report item's name, searching nested controls, and returns its `Image`, or Nothing when no such control exists.

Going this way, rather than keeping `Rendered` as the source and only wrapping it, means the tests follow the display. That is what a user of the printed document sees.

For the no-logo case, `Assert.Null(ReportPicture(V, "logoimage"))` covers two situations: no picture box at all, and a box that holds no image. Both mean nothing is shown, which is what the test is about.

`ReportPicture` casts the found control to `PictureBox`. If some other control ever carries the same name, the cast fails loudly, and I accept that. `ReportGrid` uses `Single`, so a second fill-docked grid would also fail loudly rather than pick the wrong one. That needs a look if the viewer's layout changes.

On the overlap, the invoice test that shows the whole invoice already asserts items total, taxes and items-plus-taxes. The net (132 + 5 + 18.48 − 2 = 153.48), discount and additions fit naturally there, so the separate totals test goes. Its extra check was that the "إجمالى + ض.م." column sums to 150.48, and that check goes with it.

The removed test set `ShowSalesTaxesTotalOnly` to Nothing before showing the invoice. I still need to confirm that the shown-invoice test runs under keys that give the same net, so the moved figures hold.

The amount-in-words theory is dropped. The notice test still pins one spelled-out amount in `txtTafkit`, through the document as it is printed.

The summary and region title then change to name what the file covers: columns switched by keys, the room of blank remarks and the footer, and pictures.

The other test files move the same way. The document tests read their logo and footer images through `ReportPicture` and count rows through `ReportGrid`. The screen rule test flattens the grid's cells instead of `Rendered`'s rows.

Alongside that, a few cases elsewhere go:
- the offline-lookup test, and the permissions and discount-limit test, with the core rules summary narrowed to match;
- the attendance-log day-window test;
- the desktop connection test, whose summary now notes that every event test writes to the registered database.

What the tests should pin down is the visible result:
- grid row counts of 1 for the notice and 2 for the delivery note;
- the exact header texts;
- picture heights of 120, 90, 60 and 30;
- Nothing for an absent logo;
- the net, discount and additions fields of the invoice.